When a NovAtel TRACKSTAT log is parsed, the satellite in the last record is missing from the tracking status list. Every record in the log should produce an entry, including a final single-frequency one, so the satellite count and per-satellite C/No are complete.

In the TRACKSTAT loop, each record is read into trackSts and its PRN is renumbered with GetStandardPrn. Then idx moves 40 bytes ahead to look at the next record. If idx + 2 >= the payload length, the loop breaks. For the last record that test is always true, so the loop exits before the record can be kept. It is probably stored further down in the same iteration. Only after that bounds check does the code read the follower's PRN and test for a matching second frequency.

My fix is to fold both checks into one condition: idx + 36 <= length first, and only then the PRN comparison. When there is no follower, the condition is simply false and the record falls through like any other single-frequency record. The short-circuit order keeps BitConverter from reading past the buffer. I still need to check that the code after the if advances idx correctly in both cases.

Tests should build TRACKSTAT frames to cover three cases: a lone final record that must appear, a final record with an L2 follower whose L2Snr and L2LockStatus get merged, and a mix of the two.